The visibility and culling scripts convert between radians and degrees using hand-typed magic numbers. In HideOutController, a local variable holds 57.29578 with a comment saying it equals Mathf.Rad2Deg. Related scripts repeat the same pattern. This is noise and easy to get wrong. The conversion should read clearly and give the same hide-angle results as today.

Right now HideOutController's coroutine declares `theRad2Deg` and later assigns it 57.29578f, next to a comment admitting it is just Mathf.Rad2Deg. The only place it is used is the hide-angle calculation, asin(18 / theCameraPointR). 90 minus that result is compared against the angle to the camera direction. A local that copies an engine constant adds a declaration, an assignment and a comment, and gives nothing back. The same literal, or its Deg2Rad counterpart, shows up in BarrierCullingController, ShadowProjectorController, RectShadowProjectorController and EnemyEye, so I'm cleaning all of them together rather than just this one.

I'll drop the local and multiply by Mathf.Rad2Deg directly. I'm not promoting it to a class-level constant, because the engine already provides one. The behaviour should be unchanged: Unity's constant is the same value the literal was copying, so hide angles, the random start delay and the flag logic all stay as they are. A check is still worthwhile. Put the camera at radius 36 and the hide angle should still come out near 30 degrees, as the comment promises. Objects just on either side of the 90 − hideAngle boundary should keep their visibility.